Whenever any NPC arrives at its xmas point or starts walking away again, the code toggles the "santa_tutorial" tutorial pointer, even when that NPC has nothing to do with the tutorial. Each NPC should affect only its own tutorial pointer, and non-tutorial NPCs should leave every pointer alone.

Right now the xmas branch of NPCControl calls SetPointer("santa_tutorial", true) once the character finishes CharacterMoveTo(xmasPoint, ...), and later calls SetPointer("santa_tutorial", false) when the NPC is not yet walking and starts walking again. The name is hardcoded, so every NPC taking this path, tutorial or not, shows and hides the santa tutorial pointer. I want the pointer name to come from the NPC itself. When npcName ends with "_tutorial" I pass npcName. Otherwise I pass an empty string, and the NPC should point at nothing. Building the name from a prefix plus suffix would guess at names that may not exist, so I avoid that.

The empty string case depends on SetPointer. I still need to check that it does nothing quietly for "" rather than failing its lookup or logging an error. I also need to check that the santa tutorial NPC's npcName really is "santa_tutorial". A test should cover three things. The tutorial NPC shows its pointer on reaching the xmas point and hides it when it walks again. A regular NPC leaves the santa pointer untouched. Two tutorial NPCs each toggle only their own pointer.